When an organisation's project list fails to load and the user is sent back, the project they had picked for that organisation is forgotten. Once the list becomes available again, the organisation page no longer shows their earlier choice, so they have to pick it again. A temporary missing list should not wipe out a remembered selection. The test covering this path should prove that too.

The organisation page saves its settings with Database.SetSetting("SelectedProjectID_" + orgConfig.Id, selectedProject?.Id.ToString()). It does this even when the project list failed to load. In that state selectedProject is probably null, so a null setting overwrites the stored project. The existing comment already notes that a null fails to parse on reload. The fix belongs in that page: skip writing the project ID when projectsLoadFailed is set, and keep writing supplier, name and email as before. I prefer that to restoring the project later, because the stored value is the only record of the user's choice.

The current test AnOrganisationWithoutItsProjectListGoesBack can't catch this. It strips the Projects_2 line before the app even starts, so no project was ever chosen. I'll reorder it. It starts the app with the full list, opens organisation 2 and chooses project 21, then goes back. Only then does it remove the list and force a data sync. Because the app is already running, waiting for idle alone isn't enough. A small Sync helper waits for idle, calls ForceStartAppDataUpdate, and waits again. I'll use it both when removing the list and when restoring it. After the failure alert and the return to OrganisationPage, the test restores the list, syncs, reopens organisation 2 and asserts that SelectedProjectLabel reads "Quay Wall", which is probably project 21's name.